Several scripts repeatedly call GetComponent on fields that already hold the needed component type, such as the tower's soldier array. This wastes a lookup on every call and hides the field's real type. The code should use the typed references directly, with the same behaviour.

In TheTowerMainCode, the soldier reset loop for Soldier-type towers clears each soldier's m_pEnemy and calls Ani_Idel. It reaches both through GetComponent<TheSoldier>() on each element of m_arrSoldier. The attack path already sets m_pEnemy directly on the array element, which tells me m_arrSoldier is typed as TheSoldier. GetComponent there only returns the same component again through an extra lookup. So I call m_pEnemy, Ani_Idel and Ani_Move on the element directly.

The same pattern shows up elsewhere. In Screen_MiniMap, m_arrMiniMap elements are accessed through GetComponent<TheMiniMap>(). In PropertiesPlayer, m_txtUpgrade is accessed through GetComponent<Text>(). I clean those up alongside. I leave the GetComponent<Image>() calls on parents alone, because those resolve a different component. The checks I care about are that each field's declared type really matches the component type, and that the inspector assignments still bind. A test should confirm that soldiers still go idle on reset and move on attack, and that the upgrade text still turns grey at Level_7.